The filter window for defensive/fertilizer purchase orders fills the supplier combo box in its own code, separately from wherever else that list comes from. The supplier list should come from a single place, and the currently selected supplier should still be preselected when the window opens.

When the filter window opens, it sets the date boxes from SelecaoFiltroPedidoCompraDefensivoFertilizante. It then assigns fornecedorComboBox.ItemsSource to a new RelacionamentosItem list, filtered on tipo_relacionamento containing "F" with a "TODOS" entry, and then sets SelectedValue to FornecedorAtual. Assigning ItemsSource in code replaces any binding on the combo. I believe the items are probably supplied elsewhere, most likely by a binding in the view's markup, but I still need to confirm that. If so, this assignment either discards the binding or builds the same list twice. The simplest fix is to drop the code-behind assignment and let that single source feed the combo. I don't want to keep both, or move the filter logic somewhere new.

I keep the SelectedValue assignment as it is. One thing to check is whether the bound source is already populated when SelectedValue is set. If it isn't, the preselection of FornecedorAtual could be lost, and so could the "TODOS" entry if the other source doesn't add it. A test should open the filter and check that the combo lists only the suppliers plus "TODOS", and that the current supplier is selected.